The CAN tests check position messages but never check that the controller's version and operating-hours messages reach the version info window. A wrong byte order for the build year, hours or milliseconds would go unnoticed. I want the existing CAN test to cover both messages and check the displayed text.

The existing CAN test sends frames through Schnittstellen.SendeCan and waits with Schnittstellen.Warte until the receive loop has updated state, as with AktPosInMeter. The info messages go to the static F_HauptForm.fVersionInfo. In the test the main form is probably never constructed, so that field would be empty. I therefore assign a fresh F_VersionInfo first, so the handler has a window to write into and no earlier test leaves text behind. I still need to check that the receive path writes to that static field and not to some other instance.

The key point to pin down is multi-byte decoding. For 0x797, the week is 23 and the year comes from 0xD9, 0x07 read low byte first, so the text must contain "KW 23 / 2009". For 0x006, hours 0x10, 0x27 must read as 10000, seconds as 59, and 0xF4, 0x01 as 500 ms, giving "10000 h 59 s 500 ms". Reading either pair high byte first would give a different number. I check with Contains on InfoText because the surrounding wording is not what this test is about. Each frame gets its own wait because reception is asynchronous.